The signing-preparation code has a switch on the field's or global signature format in which every branch sets the service format to FssB64, the value it already holds. It reads as if formats behaved differently, which misleads anyone changing the code. Please simplify it so it states plainly that the FSS signature data is always captured, with no change in behaviour.

Near the top of the preparation method, signatureServiceFormat is already set to SignatureFormat.FssB64. Later, after the signing settings object is built, a switch on unsignedFieldInfo?.SignatureFormat, falling back to _signatureSettingsService.SignatureFormat, assigns FssB64 again in the P7M, CAdES and IxnetecLegacy cases. Any other value hits no case and leaves the earlier FssB64 untouched. So every path ends at FssB64, and the switch only suggests a per-format choice that does not exist. I could rewrite it to map formats properly, but the existing comment says the signing service knows no container formats, so there is nothing to map to. I'll drop the switch and move its explanation to the initial assignment, so the comment sits where the value is decided.

The switch only reads the format and calls no methods other than the settings service's getter. Removing it drops nothing but the read of unsignedFieldInfo and the settings service, whose getter probably has no side effects, though that still needs a look. The method still returns true. Other uses of the Models.Enums.SignatureFormat import or of the settings service in this class may now be unused and are worth checking. A test should confirm that a field set to P7M, CAdES or IxnetecLegacy, an unrecognised value, and a null field falling back to the global setting all leave signatureServiceFormat at FssB64.